When a zither file's path uses forward slashes instead of backslashes, the base name shown after opening comes out wrong. It should be the bare name, e.g. "Jodler(2)_A" for "...\Jodler(2)_A.zit", whichever separator the path uses, so titles and later saves stay correct.

Right now the code finds the last backslash in s1 with LastIndexOf("\") and stores it in pp. It finds the last dot and stores it in ss. Then it takes s3 as the extension and s2 as the part between pp+1 and ss. If the path uses forward slashes, pp is -1. The call is then Substring(0, ss), so s2 becomes everything up to the dot, directory included, and not just "Jodler(2)_A". I want pp to mark the last separator of either kind, so I search for both '\' and '/' with LastIndexOfAny.

Path.GetFileNameWithoutExtension would do the same job, but the code around it depends on pp and ss. The smallest fix keeps that arithmetic as it is. If there is no separator at all, pp stays -1 and s2 still starts at index 0, which is correct. A dot inside a directory name with no dot in the file name is still a problem, since ss then points into the directory. Other places that split on "\" probably need a look too. A test should check s2 and s3 for a backslash path, a forward-slash path and a mixed path.